The skill-turn footer's pulse animation and turn label rely on bare numbers in the code: the effect speed, the scale growth factor, and the 99 cap on the displayed turn count, which is written twice. Anyone tuning or reading them has to hunt for and match literals. These values should be named and defined in one place, with on-screen behaviour unchanged.

Right now `effectTime` advances by `Time.deltaTime * 4f`, the scale in the growth phase is increased by `effectTime * 1f`, and the turn count `num2` is clamped by comparing against 99 and then assigning 99. The 99 appears twice, so a future change to the label width could update one and miss the other. The 1f multiplier reads as a no-op unless it is named. I'll introduce class-level constants for the effect speed, the added-scale factor and the maximum turn value, and use them at these sites. The turn constant must be an int so the comparison and assignment with `num2` stay integer operations. The float ones keep their exact values, 4f and 1f.

I'm choosing compile-time constants rather than serialized inspector fields. Inspector fields would let prefab instances drift apart and would add a default-value concern on existing prefabs. I'm leaving the phase thresholds, such as the 2f bound on `effectTime` and the local 0.5f, as they are, because they describe the shape of the pulse cycle rather than a tuning knob. The nearby comments still describe the values correctly. A check should confirm that a turn of 100 or more still displays 99, that 99 itself is unchanged, and that the pulse timing and peak scale look the same as before.